The download-list form in the live updater is hard to read. Its event handlers name the sender `e` and the event arguments `i`. The method that builds a row calls its downloader `e`. The selected-downloaders property returns a local called `array`. The cached state in the refresh loop is named after its type. Anyone reading `e.Downloader` or `i.Downloader` has to stop and work out which is which. The names should follow the usual .NET conventions and say what each value holds. Nothing the list shows or does may change: rows, columns, threading and refresh rules stay exactly as they are.

The form keeps two hashtables, `downloaderToItem` and `itemToDownloader`, and four kinds of code touch them. `DownloadAdded` and `DownloadRemoved` react to the download manager. Once the window handle exists, `DownloadAdded` posts `AddDownloadToList` through `BeginInvoke`; before that it calls it directly. `DownloadRemoved` nulls both map entries and removes the row. `AddDownloadToList` builds a `ListViewItem`, filling the subitems at fixed positions. The refresh loop reads the state cached in the row's `Tag` and decides whether to rewrite the row's text. None of that logic is wrong for this task. The trouble is only in the names.

The worst case is the two handlers. The standard event signature is `(object sender, TEventArgs e)`, but here the sender is called `e` and the args are `i`. Inside the anonymous delegates `i.Downloader` really means "the event's downloader", while `e` points at the sender. Then `AddDownloadToList` reuses `e` for a `Downloader`. So the same letter means two different things within a few dozen lines. I'll rename the handler parameters to `sender` and `e`. `AddDownloadToList`'s parameter becomes `downloader`, the local in the selected-items getter becomes `downloaders`, and `eDownloaderState` becomes `cachedState`. That last name says where the value comes from (the `Tag` from the last refresh) rather than just echoing its type.

I'm choosing plain renames over restructuring. For example, I could fold the duplicated `AddDownloadToList(...)` call in `DownloadAdded` into a single path, or replace the hashtables with typed dictionaries. Both would change behaviour at the edges. Hashtable indexing returns null for a missing key, whereas a dictionary indexer throws. The code relies on null lookups after removal. Keeping this to names means the risk stays near zero and the review is easy. The same kind of renaming is going on elsewhere in the updater: in the XML parsing, the `Add` helper and the launcher's mutex check. So this fits a broader readability pass.

One change is not purely a rename: `(object)downloader == null` becomes `downloader == null`. The cast forces a reference comparison. Without it, any `==` operator overload on `Downloader` would be used instead. I still need to check that `Downloader` doesn't define `operator ==`; if it probably doesn't, the two forms are identical. If it does, I'd keep the cast. The `as` cast just above already yields null for missing or nulled entries, so the early return still covers removed rows.

The handlers are wired to the download manager's events by method name, not parameter name, so renaming the parameters doesn't affect subscriptions. The captured variable in the anonymous delegates just changes from `i` to `e`. Closure semantics are the same because it is still the handler parameter. The comments above `AddDownloadToList` and inside the loop talk about subitem indexes and the Working/Faild/Complated rule, not variable names, so they stay accurate. I should search the rest of the project for anything that reflects on these parameter names. I don't expect any.

A test should pin down that nothing observable moved. Adding a downloader should produce a row whose subitems appear in the same order: size, completed, progress, remaining time, empty rate, created date and time, state, resume support, URL. This should hold both before and after the handle is created. Removing it should null both map entries and drop the row. `SelectedDownloaders` should return the mapped downloaders in selection order, or null when nothing is selected. A refresh should still rewrite a row whose `Tag` is null and skip one whose unchanged cached state is, say, paused.